GetRadioDatas no longer lines up with TellavioFmReqType. It compares the request type against the old short member names: Rank, Category, Local and Country. The enum now uses the longer radio-specific names instead, so this file probably fails to build, and radio lists can't be fetched. The method should dispatch on the enum's current member names, with each request type keeping exactly the same behaviour as before.

GetRadioDatas is an if/else-if chain on the TellavioFmReqType argument. Rank calls CommonRequest.GetRankRadios with radio_count 30. Category calls GetRadiosByCategory with radio_category_id taken from value. Local builds a radio_type request, using province_code for local stations. Country calls GetRadios with radio_type 1 and the page number. Since only this file is touched, the enum members were probably already renamed to RankRadio, CategoryRadio, LocalRadio and CountryRadio. That would leave these comparisons pointing at names that no longer exist. I still need to confirm this against the enum definition, and check whether any other branches or callers use the old names.

The fix is to swap each comparison to its Radio-suffixed counterpart and change nothing else. The request parameters, the callbacks, the TransToRadioItemDatas conversion and the single LHThread2UIHandler marshaling in the rank branch all stay as they are. I'd rather not add aliases back into the enum, because two names for one meaning invite drift. It's also worth checking whether the enum has gained members that no branch handles, because an unmatched type simply never invokes completeAction. A test should call GetRadioDatas with each of the four types and check that the matching CommonRequest method runs with the expected parameters and that the callback fires.